In the puzzle 110 restart test, the restart press, the settle frames and the node taps are sent as two separate calls to `Do`. They form one scripted sequence, so they should be issued as one. That keeps the test easier to read and keeps the sequence from being split across calls.

The test solves puzzle 110 and presses RestartButton. It waits 20 frames, taps Node_02 through Node_17 in a set order, then restarts again. Finally it checks that currentPuzzle is still 110 and that puzzleWins is 1. Right now the first restart and its frame wait go to `p.Do`, and the taps go to a second `p.Do` call. `Do` takes a list of step strings, so the whole sequence fits in one call. Splitting it suggests a boundary that means nothing. It could also mean a different timing between calls, though I'd have to check `Do` to confirm that.

I'm merging the taps into the restart call and leaving the final restart and its 20 frames as their own call. That last call is the step the assertions depend on. The order of the taps stays the same, and so do both assertions. The test should still show that replaying a solved puzzle after a restart keeps the player on 110 and doesn't add a second win.